In the Lannedor integration's receiving flow, the result of the order-transaction step-one update goes into a throwaway local that is used once and then added to the list. Tidy this so the result is added directly, with no change in behaviour, matching the same cleanup in the other integrations.

Right now, after re-reading the saved receiving with AsNoTracking and FirstOrDefaultAsync, the code awaits InventoryHelper.UpdateOrderTransactionStep1Async(existReceiving). It stores the result in logList and then calls purchaseReceiving.Add(logList). The local has no other use. The name also reads as if it were a list, although it is a single element added with Add, not AddRange. Putting the awaited call straight inside Add removes the misleading name, and the pattern matches the VALRITO and DORVANIX spots that are getting the same tidy-up.

Behaviour should be identical. The await still completes before Add runs. Add still happens before the purchaseReceiving.Any() check, so the following UpdateOrderTransactionWithConnAsync call is unaffected. If existReceiving comes back null, the helper gets the same argument as before, so nothing changes there either. No other code needs to change. The existing receiving tests should pass without any edits.